In the camera setup tab, the code that focuses the text box and scrolls it so the caret stays visible can be triggered during layout, for example from a SizeChanged handler. When that happens it throws instead of scrolling. The focus-and-scroll step should work from any context, including mid-layout, without an exception.

Right now the method focuses m_textBox through FocusManager and then calls Dispatcher.Invoke at Render priority. The lambda reads GetRectFromCharacterIndex for the caret and computes a horizontal offset from HorizontalOffset, rect.Left and ActualWidth, keeping a 40-pixel margin. The comment says Invoke is synchronous, and that Render priority makes the scroll run after pending layout. The trouble is that this path can run during layout itself, such as from SizeChanged, and a synchronous Invoke at Render priority from inside layout throws. The whole block is already inside a try, but the exception still means the scroll never happens.

I am switching to BeginInvoke at the same Render priority. The work then gets queued and runs once the current layout pass has finished. The ordering we relied on still holds, so ActualWidth and the caret rectangle are current when the lambda runs. Other options, such as calling UpdateLayout or checking whether we are in layout, are more fragile.

The cost is that callers can no longer assume the scroll is done when the method returns. Anything that depends on that needs a look, and that probably includes tests. A test should trigger this path from a SizeChanged handler, confirm nothing throws, and, after pumping the dispatcher, confirm the caret ends up in view.